The 595 declaration model classes, starting with D01TS_DinhKem_Model_595_Service, have no constructor that wires up their NoiDung and ThongTin services or accepts the declaration period. The fields are unset, and callers must assign dot_ke_khai by hand. Each model should be ready to use once constructed, optionally already bound to a tkDotKeKhai.

Right now D01TS_DinhKem_Model_595_Service declares _noiDungService and _thongTinService but nothing in the lines I'm touching assigns them. Unless some other part of this partial class sets them, they stay null until a method uses them. The sibling D01TS model tries to get around this with field initializers that new up the interface types, which can't work. The consistent fix across D02TS, D05TS, TK1TS, TK3TS and the others is for a parameterless constructor to resolve every service through FX.Core.IoC.Resolve, plus an overload taking a tkDotKeKhai that chains to it and sets dot_ke_khai.

I resolve in the constructor, not in field initializers, so the order is explicit and the overload always gets the resolved services. The System.Xml using goes into this model file, matching the D01TS, D02TS, D05TS, TK1TS and TK3TS files. A test should construct the model both ways and check that both services are non-null and dot_ke_khai matches when it is passed. It is also worth checking how the IoC container behaves when resolving during deserialization of these [Serializable] types.